The method that returns all employee master records builds its result through a list named employeeDtos and a throwaway dto variable. The name is misleading, because the items are EmployeeMasterData entities and not DTOs. The loop should read plainly, with behaviour unchanged: same four fields copied, same untracked copies.

Right now the method loads every EmployeeMasterData row as a tracked entity. It then copies EmpId, EmpName, PhoneNumber and Email into fresh EmployeeMasterData objects. Any other property is left at its default. Each copy is assigned to a local named dto and added to a list named employeeDtos. That name suggests a DTO type that isn't there, so it misleads whoever reads the loop. I'm renaming the list to copies, which is what the items are. I'm also dropping the intermediate variable and passing the object initializer straight to Add.

I'm not switching to a projection with Select or to AsNoTracking, even though the query invites it. That would change how the data is queried and tracked, and this is only meant as a readability cleanup. The same cleanup is going into other repositories in this pass, so the style stays consistent. Nothing outside the method should need to change. An existing test, if there is one, should still find that only the four fields are populated.